When no certificate is active for today's date, three code paths in this business-layer class crash with a null reference exception instead of reaching their existing "no certificate" handling. Each path looks up the active certificate and then immediately reads its private key length, before checking whether a certificate was found at all. The goal is for these paths to reach their existing handling for a missing certificate, not to fail with an unhandled error, whenever the certificate lookup returns nothing.

In three places the code calls certBAL.GetCertificadoActivo(DateTime.Today) and stores the result in SATCert. On the very next line it builds a FirebirdCryptography with an object initializer that reads SATCert.PrivateKeyLength. Only after that does it test SATCert != null. The null check shows that a null return is expected, but when it happens the initializer has already dereferenced SATCert and thrown. The else branch behind the check can therefore never run.

I'll keep constructing fbCrypto unconditionally and move the PrivateKeySize assignment inside the SATCert != null block, before RestoreCertificadoFileFromDb and GetDateOfExpiry use the object. One alternative is to move the whole construction inside the block. That would leave fbCrypto unassigned on the null path, and it is a field that code elsewhere in the class may still touch, which I'd need to check. Another alternative is a null-conditional read with a default key size. That would quietly invent a value, so I'd rather not. With my approach the object always exists, and the key size is set only when there is a real certificate to take it from. The same fix applies to all three copies, at roughly lines 45, 444 and 814, because they follow the identical pattern. I should also search the rest of the file for any other place that builds FirebirdCryptography from SATCert.

A test should stub GetCertificadoActivo to return null and assert that each of the three paths runs its existing null-certificate handling without throwing. A second test should give a certificate with a known PrivateKeyLength and confirm that fbCrypto.PrivateKeySize matches it before GetDateOfExpiry is called, so the expiry check behaves as it does now.